OnTextClick in MapBoxMarker declares its URL as an empty string and then overwrites it straight away. That extra step adds noise and suggests some other value could matter. Tidy it so the intent reads directly, while the opened page and title stay exactly as they are.

OnTextClick sets url to string.Empty and then reassigns it on the next line. The format string fills in mdata.No, mdata.GPSPosition.x and mdata.GPSPosition.y, and the result goes to _uiManager.OpenARInfo with the fixed title. The empty initial value is never read, so it is dead code. I will declare and initialise url in one statement with the same format string and arguments. Nothing else reads url, and no behaviour changes.

This is part of a broader readability pass. In NaviManager, vague locals such as objs, item, obj and Type become descriptive names, and a single-use temporary there is inlined. Those edits are also pure renames with identical logic.

I am not changing the URL format, the number formatting or the title text, since that would alter behaviour. No new test is needed. If one exists, it should still check that the same URL and title reach OpenARInfo.